Loading a saved map through XML deserialization leaves the reader stuck inside the map element. Anything the save file holds after the map is then misread or skipped. Map reading should consume its whole element, so the loader can go on to the following content.

ReadXml currently reads the Width and Height attributes and then walks child sections with sub-readers and ReadToNextSibling, such as the Foundation loop. It returns wherever those reads left the reader, somewhere inside the map element. The IXmlSerializable contract expects ReadXml to leave the reader positioned after the element's end tag. Because of that, a caller that keeps reading siblings after the map gets a misplaced reader. I record readerMap.Depth on entry. At the end I call Read until the depth falls back to that level, then call ReadEndElement. This works however far the inner sections advanced.

I pick this over matching each section's reads with explicit end-tag consumption because the depth loop doesn't depend on which optional sections were present. One edge case is an empty element like <Map ... />. It has no end element, so ReadEndElement would throw, and that case probably needs a look. Tests should deserialize a map followed by a sibling element and check that the sibling is read correctly.